The XML doc comments in the DapBuilder code, including the `WinDef` integer types, are written in Japanese, so contributors who don't read Japanese can't follow them and IntelliSense tooltips are unreadable for them. All the doc comments should be in English, keep the same meaning and change no behaviour, so the library is easier to maintain and use.

`WinDef` declares the Windows-style integer structs (`BYTE`, `WORD`, `DWORD`) that the DAP file format uses. Each is marked `StructLayout(LayoutKind.Sequential, Pack = 1)`. The summaries on these structs and on the class are in Japanese: the class summary says the format is little-endian with no padding, and each struct summary gives its byte width and says it is unsigned. I'll translate each summary directly. The technical facts must stay exactly as they are: the byte widths 1, 2 and 4, unsigned, little-endian, no padding. Attributes, the implicit and explicit conversion operators, and all code stay unchanged. Only comment text changes.

The same translation is going into the other DapBuilder files, such as `DapWriter`, the feature and track interfaces, and `DapStringTable`. I'll keep terms consistent with those: "extensible playlist", "chorus (sabi)", "mood". There is no behaviour to test. A build confirms the XML docs are still well-formed, and it's worth grepping afterwards for any Japanese text left in the folder.